Tests run the engine until a condition holds using a `RunUntil` that lives in the areas-specific test helper kit. Other kits probably duplicate this kind of step-until-true helper. The tests should use a single shared run-until helper, so test support code has one owner and the copies do not drift apart.

Today the swinging-branch test calls `AreasKit.RunUntil` twice. One call waits up to 0.5 seconds for Piku's upward velocity to pass 4. The other waits up to 3 seconds for the branch to disable itself. Tests elsewhere already call `StoryRig.Row`, so `StoryRig` is probably the better home for general helpers. I am moving `RunUntil` there and pointing every caller at `StoryRig.RunUntil`, with the same predicates and timeouts so behaviour does not change.

This is part of a wider consolidation. Item creation moves to `LeftoversKit.Item`, whose argument order is swapped to name first, then id. `Areas2Kit.Slots` becomes `AreasKit.Slots`. So all the Areas test files change together. Before deleting anything, I still need to check that no caller is left on the old `AreasKit.RunUntil`. The existing assertions are the check: the branch must return to rotation 0 after Piku leaves.